Reading a 277 claim-status file from the mail screen only puts a plain-text translation in the message pane. Users want to see the claim status as a proper report, listing each claim and its status text, so results are easier to review and print.

Today, selecting a 277 in the mail grid and clicking Read fills frmMail.rtb with the "ANSI 277 Claim Status Report" text, and nothing else happens. I want Read to also load the 277 data against 277Schema.xsd and show it through ClaimStatus.rpt in frmRptViewer, with both files placed beside the program. The text translation should probably stay, because the existing assertion on rtb is still useful and the pane is still the quick view.

For the test, the viewer opens modally, so PerformClick blocks until it closes. A WinForms Timer works here: its ticks run inside the modal message loop. On a tick it finds any open frmRptViewer, reads the text of the first child control of CrystalReportViewer1, and closes the form. The test should check for the claim ID CLAIM1001 and the status text "Accepted for processing." so that it covers the data binding and not only the opening of a window. The schema and report files still need to be copied to the output folder so the test can find them.